When consumption entry finishes, the view model sets the entry index to -1 and then publishes a placeholder consumption point. The entry page keeps listening to it and keeps reading it through its bindings, so it reacts to the placeholder and rebuilds the counter list. Once entry is over, the page should stop reacting to or reading from the view model entirely.

Right now the page hooks OnEnterConsumptionPointChanged in its constructor and never unhooks it. It also stays bound to the view model. When entry ends, the view model sets EnterConsumptionPointIndex to -1 and then sends a placeholder point. At that moment the page still calls RefreshCounterList and still evaluates its bindings against stale or placeholder data. I need the page to detach at the moment the index becomes -1, which comes before the placeholder. Waiting for page disappearance would be too late and would depend on navigation timing. So I'll subscribe to PropertyChanged and watch for "EnterConsumptionPointIndex" equal to -1.

When that fires, I'll unhook both handlers and set BindingContext to null so the bindings stop reading. Removing PropertyChanged from inside its own handler is fine with multicast delegates. I also need to confirm that nothing else in the page reads mViewModel afterwards. A test should set the index to -1 and then raise the point-changed event. It should check that the counter list is not rebuilt and that the binding context is null.